The installation path check and the folder-creation step return bare tuples, so callers read Item1 to Item4. The meaning of each slot lives only in a comment in the view code-behind, and it is easy to get wrong. Callers and tests should be able to read these results by meaningful names, with the same behaviour as today.

Today CheckInstallationPaths hands back a four-slot tuple. The view code-behind explains the slots in a comment: Item1 says folders are missing, Item2 blocks the install, Item3 lists the folders, Item4 holds the user message. That comment does not match how the code uses Item1, since a true Item1 leads to creating the paths and then navigating on. This is exactly the confusion that positional slots invite. CreateInstallationPaths returns a pair of success and the failed folders. The code-behind also writes the message back into Item4 when creation fails, so the check result has to stay mutable. I am giving the check result named members: NoErrorFound, ErrorPreventsInstallation, CreateInstallationPaths and Error. The creation result gets Success plus a list of error paths. A deconstruction into (success, errorPaths) keeps the call site short. I prefer this to merely renaming tuple elements, even though Error would stay assignable either way.

The view logic itself stays the same. It still uses singular versus plural wording for one failed folder, and it still skips a second creation attempt after a failure. Other callers of these methods probably need the same rename and still need a look. The tests switch to the named members. They should still pin down that a relative path is rejected without blocking and has a "Sie müssen einen vollständigen Pfad…" message, that a taken path blocks the install, and that the package's own path passes.